The reusable control for a single physical-parameter row (temperature, pressure, mass, friction, timing sliders) is named `_ce4_`, which says nothing about what it is. Anyone reading or editing the forms that use it must go looking to learn its purpose. It should get a descriptive name.

Every user control and form that puts one of these rows on screen declares it as `_ce4_` and builds it with `new _ce4_()` in InitializeComponent. In the `_c50_` control these are the temperatureParameter and pressureParameter fields. Elsewhere they are the mass field ctlMass, the on-time, off-time and repetition sliders, and the damping, velocity, force, mixed-friction and breakaway-friction parameters. The name is unclear and hides that all of these are the same kind of row. I am going with PhysicalParameterRow, because it covers both the slider uses and the plain value uses.

This is a pure rename. The class declaration gets the new name, and every field type and constructor call moves with it. No behaviour changes. Designer-generated code also refers to the type, so I need to search the whole project for any leftover `_ce4_`, including resource or designer files. A clean build proves the rename is complete, and opening each form in the designer shows the layouts still load.